The symbol detectors cannot pick out line strokes by how steep they are. For example, a synchronization bar is drawn as a flat line, and the detector needs to check whether a stroke falls in a near-horizontal band. Detectors should be able to get the line strokes whose steepness, measured on screen in pixels, lies within a given range or above a given limit.

The base detector can already tell whether a stroke represents a line, through IsStrokeRepresentsLine. It can also convert stroke points to pixel points with GetPixedPointFromStrokePoint. It offers no way to filter line strokes by their steepness, though. The synchronization bar check in another detector needs all line strokes with a slope from 0 to 0.2 so it can test whether a stroke is among them. I will add two protected helpers on the base class. One returns line strokes whose absolute slope falls within a closed range. The other returns line strokes whose slope is strictly above a minimum, which suits near-vertical lines. Both use a private GetLineSlope. It takes the stroke's first and last points, converts them to pixels, and returns the absolute value of ShapeRecognizer.GetSlope over ConvexHull.Point values.

I measure in pixels rather than ink units so that the thresholds match what the user sees. I take the absolute value so that lines rising and falling are treated the same. Using only the two end points is cheap and good enough for strokes already judged to be lines. A perfectly vertical line is an edge case: what GetSlope returns there still needs a look. If it gives infinity, the range check excludes it and the minimum-limit check includes it, which is the right result. Tests should cover both range bounds, which are inclusive, the strict minimum, and vertical lines.